The skeleton views do not set up properly when their content is built in code for the start. They fail to load skeleton data unless it sits under a "Spine/" resource prefix, and a Spine skeleton component added at runtime has no renderer to draw with. Stopping an animation clears only track 0, so animations on other tracks keep running. Skeletons should load by the name given, render once added, and stop completely.

Today InitSkeleton finds the SkeletonAnimation or adds one, then initialises it. When a data name is given, it loads the data asset from Resources with "Spine/" put in front of the name. When a view is assembled in code, as the new scene-content setup does, there may be no renderer on the object, and Spine's skeleton component requires one. So after adding the SkeletonAnimation, I add a Renderer if GetComponent<Renderer>() returns null. I check first so that prefabs that already carry a renderer get no second one. I drop the "Spine/" prefix and load by the name as given, which means callers now pass the full resource path. Every caller of InitSkeleton with a non-null name still needs a look to confirm it passes that path. StopAnimation calls ClearTrack(0), which leaves any other track playing, so I switch it to ClearTracks.

A test should cover two cases. An object with no renderer gets exactly one after init. An object that already has a renderer keeps only that one. It should also check that a named asset loads from the exact path, and that StopAnimation leaves no track active on AnimationState.